When an inspection fails, operators see a list of lines explaining why, produced from the result code. A failing result can carry several reasons at once: a finish registration that fails for a missing top, or an angle or distance measurement whose two inputs fail for different reasons. We want confidence that every reason in the code is named, with the right input number, and that the general failure line is followed by the same text the reason produces on its own. A regression here would leave operators with a bare "failed" and no cause, so this needs a guard.

InspectionResultCodeInterpreter.GetResultDescriptions takes an inspection type and an integer result code and returns descriptions, each carrying a _Msg that can be rendered with MakeHumanReadableString. The result codes are flag enums such as FinishResultCodes, AngleResultCodes and DistanceResultCodes, so one value can combine a fail bit, per-input "attached failed" bits and the specific reason bits like AR_NotSet1 or DR_Disabled1. Which lines come out for such combinations is exactly what an operator relies on, and I want a test that pins it down rather than trusting that the decoding stays right as flags get added.

I compare rendered English strings rather than message IDs, because the descriptions wrap messages with arguments and the human-readable text is what the user sees. Two small helpers keep the test readable: one turns a type and code into the list of English lines, the other renders a single Str entry with an input number through Msg.S. The localization layer needs texts available, so the test first calls LocalizationTests.UseTexts on a temporary folder from Run.TempFolder(); that probably mirrors how the other localization tests set up.

For the finish registration I avoid hard-coding the wording of the no-top reason. Instead I assert FR_Fail | FR_NoTop yields exactly two lines and that everything after the first equals what FR_NoTop alone produces. That ties the combined case to the single-reason case and survives text edits. I am assuming the failure line comes first; if the interpreter orders them differently the test will tell me and I will adjust.

For the measurements the interesting edge is that the two inputs carry different reasons, so a mix-up of input indices or of which bit maps to which text would show. The angle case sets input 1 as not set and input 2 as disabled; the distance case flips them, input 1 disabled and input 2 not set. I assert with Contains on the Extraction_R0_not_set_ and Extraction_R0_is_disabled_ inspection strings rendered with 1 and 2, not the full list, because other lines (the fail line, the attached-failed lines) may appear and their exact count is not what this test is about. No production code needs to change for this; if any assertion fails, that points at the interpreter, which would then need a look.